The integration tests cover the existing facade round-trips, but the performance parameters facade has no test of its own. A regression in saving a parameter, listing all parameters, or loading one by its key would go unnoticed. I want a test showing that a stored parameter comes back with its numeric and text values unchanged.

The test class already round-trips data through other facades. It gets a facade from `server`, builds a typed dataset row with a unique tag, inserts it, and asserts on the fields it reads back. `ParametersFacade` gets no such check, so I follow the same shape. I make the name unique from `DateTime.Now.Ticks` modulo 10000000000, fill `PARAMNAME`, `PARAMSTYPE`, `CONSULTVALUE` and `PARAMVALUE` on a new `PER_PARAMETERS` row, and call `insertEntity`.

The key is probably assigned by the database, so I can't know it up front. I find the row by name through `FindAll` with a `Select` filter, and requiring exactly one match also catches duplicate inserts. Then I pass that `PARAMID` to `FindByPrimaryKey`, which covers the lookup path as its own step. The test should pin down that `CONSULTVALUE` comes back as the decimal 95.5 exactly and that `PARAMVALUE` stays the string "0.8". That catches any column-type or precision mapping problems. Nothing else needs to change.